A panel whose SoloAssign names a solo area that no SoloUIManager has registered throws when it is enabled or disabled, because the area lookup fails. Such a panel should simply open and close without raising errors and without touching the flags of any other area.

In OnEnable and OnDisable, SoloAssign reads SoloUIManager.dict[soloName] with the indexer. When no manager has registered that name, this throws KeyNotFoundException. OnDisable already checks whether sui is null, but that check never runs, because the indexer throws before it. OnEnable has no guard at all and calls sui.OnUIIsInArea.doAction(true) straight away. PushUI runs first, and it probably copes with the missing name, though I still need to check that.

I'll switch both lookups to TryGetValue. A failed lookup then leaves sui null, and the existing null check handles it. In OnEnable I'll guard the doAction call the same way. Using TryGetValue is better than checking ContainsKey and then indexing, because it does one lookup and matches the guard OnDisable already has. The test should enable and disable a panel whose soloName is an unregistered area such as "right". It should then assert that the last in-area flag seen is still false and that Engine.Errors is empty.